The deploy assistant tests can't find the server build. ServerFolder still points into a "002_GarneVel" directory under the repository root, but the project now lives directly under "GarneVel". The tests should locate the built executable at its current location again.

Right now the test fixture builds Root by climbing five levels up from the test assembly's base directory. It then joins "002_GarneVel/src/GarneVel/bin/Debug/net48" to that to get ServerFolder. ServerExe is derived from ServerFolder, so every test that launches GarneVel.DeployAssistant.exe depends on that prefix. The folder has probably been renamed or flattened to "GarneVel", which means the path no longer resolves and the exe is never found.

The smallest fix is to drop the "002_" prefix so the relative segment matches the current layout. I'm keeping the relative-to-Root approach. Switching to an environment variable or a search would be a larger change than this rename calls for. The "../../../../../" depth stays as it is, and I should confirm that it still lands on the same root after the move. Other references to "002_GarneVel" elsewhere in the repo, such as solution or project paths, probably need the same rename. A quick check that ServerExe exists before the tests run would catch this kind of drift early.